In this fractal's iteration function, the variable holding the step-to-step change in z is named `c`. That reads like the usual fractal constant, which it is not, so the code is misleading. Rename it to say what it holds, with no change in behaviour.

In FractalFunction the pixel is the starting z. A variable named `c` is seeded with the difference the first step z → (1/fn(z))² would make. The perturbation check reads it before each step. Inside the loop it is briefly set to the current z, then overwritten with the new z minus that value. So it always holds the change made by the last step, or a stored old z in between. In fractal code `c` conventionally means the fixed parameter added each iteration. Here nothing is added, so the name invites a wrong reading and could tempt someone to "fix" the formula.

I rename it to `zOld` and update the seeding comment to match. Every read and write, including the argument to CheckPerturbation, stays the same. The result is a pure rename with identical arithmetic, loop bounds and return paths. The variable is local, so nothing else needs to change. Any existing rendering test should give identical iteration counts and z values.